Several enum members have two names for the same value: `ItemTier.@in` and `first_move`, `DamageKind.fc`/`inner` and `fe`/`real`, `AnimationClip.um` and `skill`. Code mixes both spellings, which is hard to read. Each value should have one readable name, with the cryptic duplicate gone.

Today `ItemTier` declares `@in` and then `first_move = @in`. `DamageKind` has `inner = fc` and `real = fe`. `AnimationClip` has `skill = um`. So every such value can be written two ways. The behaviour classes such as `cr` and `cw` use the short forms (`ItemTier.@in`, `DamageKind.fc`, `AnimationClip.um`), while other spots use the readable ones. `ItemInfo` does the same thing with wrapper properties like `type => of` and `value => gh`. I want to keep only the readable name and put it in the slot of the cryptic one. Renaming in place keeps each underlying integer the same, so ordering and any stored values should not shift. The doc comment on `DamageKind` has to name `inner` and `real` too.

The catch is that every reference to `@in`, `fc`, `fe` or `um` stops compiling. So `ItemInfo.of`, `cw`, `cr` and the other behaviours all have to move to the new names in the same change. It also makes sense to collapse the `ItemInfo` aliases now, and probably to finish renaming those behaviour classes' members. A test should check that each renamed member keeps its old numeric value, for example `first_move` still being 4.